When uploading a file to a portable device fails partway, for example because the device disconnects, the local source file stays open. It can then be locked against later moves, deletes or retries. The file should be released whether or not the upload succeeds.

Right now the upload method builds a FileStream on the local path for reading and passes it to content.UploadNewObject. It disposes the stream only afterwards, in a plain statement. If UploadNewObject throws, and a lost device connection surfacing as an IOException is the likely case, the Dispose call never runs. The handle then stays open until the finalizer gets to it, so a retry or any cleanup of that file can run into a lock. Wrapping the stream in a using block fixes this. Disposal happens on both the normal and the exceptional path, and the code stays shorter than an explicit try/finally.

Nothing else here changes. The file name and object name derivation and the arguments to UploadNewObject stay as they are. A test should make UploadNewObject throw and then check that the source file can be opened exclusively or deleted straight away.